DispatchMissionInfo caches its serialized size the first time SerializedSize is called, and nothing ever clears that cache. If a field is set after that first call, or the message is merged from a stream again, later sizes and length prefixes still report the old byte count. The written message then disagrees with its own length, and the reader misparses it or drops it. Any change to a field, whether through a setter, a property or a merge, should make the next size call reflect the current contents. The same holds for the other message classes that cache their size this way.

DispatchMissionInfo keeps memoizedSerializedSize, which starts at -1 and is filled in on the first SerializedSize call. The field comment already says the cache is stale: no setter resets it, so a change after the first size call leaves a wrong size. The setters SetId, SetMid, SetHeros, SetHeroNum, SetNeedTime, SetEndTime, SetLevel, SetResult, SetRate and SetStatus set the has-flag and the value and stop there. The TimesLimit and Quality property setters do the same. MergeFrom casts the target packet and reads tags into it without touching the cache. Any object that is sized, then changed, then sized or written again therefore carries the old count. Since only fields whose has-flags are set are counted, turning on a new field or changing a varint's magnitude changes the real size while the cached one stays put.

The least intrusive fix is for every mutation path to invalidate the cache by writing -1, which SerializedSize already treats as "not computed". I could drop memoization and compute the size every time. That throws away the cache for the common case, where a message is built once and sized more than once while it is written. I could also compare the field values against a snapshot, but that costs more than the cache saves. Invalidating on write keeps the fast path and makes the cache correct. I put the reset inside each setter, next to the has-flag. For the TimesLimit and Quality properties it goes in the property's set accessor.

MergeFrom needs the same treatment, and it is easy to miss. The target passed in is filled in place, not reset, so a packet object that is reused for a second decode would otherwise keep the size from its earlier contents. Resetting result.memoizedSerializedSize once at the top of MergeFrom covers every field the loop may assign, including direct writes to backing fields that bypass the setters. Setting it once before the loop is enough, since nothing in the loop reads the size. The field's doc comment has to change too, because it currently states the stale behaviour.

The same pattern needs to be applied to the other message classes that memoize their size. Their list adders, such as AddItemList and AddEquipList, need the reset just like the scalar setters. Any class with its own MergeFrom override needs the reset at the top of it. I should probably also look for any other code that writes these fields directly outside setters and MergeFrom, since such code would still skip the reset.

A test should build a DispatchMissionInfo, call SerializedSize, then set a field that changes the encoding, such as Quality or an id with a larger value. The next SerializedSize must equal the length of the bytes actually written. A second test should merge one stream into a packet, take its size, then merge a different stream into the same object and check the size again. Calling SerializedSize twice with no change between the calls should still return the same value.